The doc comments on the loading screen class and its Show method run over several lines and take more room than the code they describe. Please make them compact single-line summaries that say the same thing, so the file is easier to scan and matches the terser comment style wanted across the project.

The class summary for LoadingSreenManager and the summary on Show(bool show, Action<bool> onDone) are each spread over multi-line XML doc blocks. The Show comment covers both branches. With show true, it puts the screen up, fetches and loads the entered room's bundles, and reports success; the screen stays until the next scene replaces it and goes away on failure. With show false, it takes the screen down. I want each summary on a single line inside the summary tags, keeping every behavioural point, especially the rule that the screen stays on success and goes on failure, because callers depend on that.

This is a comment-only edit. Behaviour does not change, so there is nothing for a test to pin down beyond the project still compiling. The class name's odd spelling is left alone, since renaming it would touch callers. The other files changing alongside probably get the same comment tidy, and I should check they match this style.